On the stock group form, if saving, updating or deleting a stock group fails with an error, a message appears, but the form stays locked afterwards. Save and Clear, or Update and Delete, remain disabled, and the cancel key is never restored. The only way out is to close the form, and any unsaved edits are lost with it. After a failure the form should come back to a usable state, just as it does after a normal save, update or delete. That way the user can fix the problem or try again without losing their work.

In the save, update and delete handlers, the code first disables the relevant buttons. It then awaits a Task.Run that logs the activity through UsersCompanyFormsActivity_Service.Insert and calls StockGroup_Service.Insert, Update or Delete. The lines after the await do the restoring. They set BtnSave and BtnClear back to enabled, or BtnUpdate and BtnDelete. They put back cancelbuttoncurrent as this.CancelButton and set its DialogResult to None. The comment in the save path says it outright: if the awaited work throws, the outer catch shows the message and the buttons stay disabled. That is the bug. An exception from either service call inside the task skips the restore code and goes straight to the handler's catch.

The fix is to wrap each await in try/finally and move the restore code into the finally block. The restore then runs on both success and failure, and the exception still reaches the existing catch, which shows the message as it does now. I could instead copy the restore lines into the catch. But each handler would then carry the same code twice, and the catch would need to know which button pair belongs to which handler. The finally keeps the restore next to the await that caused the disable. The Isinsert, Isupdate and Isdelete checks stay after the finally. On failure they are never reached, because the exception has already left the block, so there is no risk of acting on a false result from a failed call.

One edge case: the finally runs after the await, and the await resumes on the UI thread, so touching the controls there is fine. If cancelbuttoncurrent were null, this.CancelButton.DialogResult would throw inside the finally and hide the original error. The same risk exists today on the success path, so this change neither adds nor removes it, but it is worth a look. I should also update the save-path comment to describe the new behaviour. Other forms probably use the same pattern and may need the same treatment.

A test should make the service's Insert, Update or Delete throw. It should then check that the right buttons are enabled again, that CancelButton is the original button with DialogResult None, and that the error message is still shown. It should also check that a successful call behaves exactly as before.